The camera-switching component reads poorly because of its local variable names. The device list in both the open and switch routines carries a cryptic capitalised name that says nothing about what it holds. In the switch routine, the array of objects tagged "Target" is named so that it hides Unity's built-in screen class within that method, which is confusing and makes that class unusable there without full qualification. I want these locals given clear, conventional names, with the nearby comments kept consistent. Nothing about how cameras are opened or switched should change.

Today `OpenCamera` and `ChangeCamera` each fetch `WebCamTexture.devices` into a local called `DName`. That name suggests a device name, not an array of `WebCamDevice`. `ChangeCamera` also collects the "Target"-tagged objects into a local called `Screen`. Besides breaking the usual lower-camel convention for locals, that name shadows `UnityEngine.Screen` for the whole method. Anyone who later wants to read the screen width or orientation there would either hit a confusing compile error or have to qualify the type. One comment also refers to `Screen[1]` by name, so it has to follow whatever the array is called.

I am going with a plain rename to `devices` and `screens`. Plural names match what the arrays hold, and `screens` no longer collides with the Unity type. I am not touching the logic: the length guard in `OpenCamera`, the wrap rule that resets `m_WebCamId` to 0 when it reaches 2 or the device count, the indexing into the second tagged object, and the scale values of -64 or 64 all stay as they are. The existing comments that note preconditions (the stop call needs `OpenCamera` to have run first, and `screens[1]` depends on tag search order) stay too, with only the referenced name updated. Mixing behaviour changes into a rename would make both harder to review.

Since these are locals, nothing outside the two methods can refer to them, so no other file needs editing. The fields `m_NowCamera`, `m_WebCamId` and `m_CameraView` keep their names, and serialized data is unaffected. The thing to confirm is that behaviour is identical: the project still compiles, opening selects the first device, and switching cycles devices and flips the target's horizontal scale between negative for camera 0 and positive otherwise, exactly as before.